In the channel list view, clicking a row to edit it does not work reliably. Which rows can be hit depends on the number of columns instead of the rows actually listed. When Graph is turned on, the last channel never gets a color. Monitoring also walks a channel count that may not match the listed rows. Every listed channel should be selectable, colored and monitored.

The click handler maps e.Y onto a row by walking 25-pixel bands starting at 23..48. Today the loop is bounded by this.channelCount. It also bails out when i equals lvwItem.Columns.Count - 1, and that check runs only after the current band has been tested. So the column count caps how many rows can be hit, which has nothing to do with the rows shown. I want the bound to come from lvwItem.Items.Count and to be checked before each band is tested. Then every listed row is reachable, and a click below the last row returns without setting changeCh. I drop the channelCount condition from the loop header so the item count is the only bound. I rewrite the comment to describe the new behavior.

Two related off-by-one issues get the same treatment. The Graph color loop stops at channelCount - 1, so chList's last entry never gets a color even though plot channel i is meant to match chList[i]. It should cover all channelCount entries. The monitor loop should iterate lvwItem.Items.Count, as the click handler now does. Whether chList and the tree nodes always hold that many entries still needs a look. A test should click the last row and a point below it, and check that every channel gets a color.